When the service-tax return is printed, its options dialog gives no way to say which of the client's premises the return is for. The dialog offers only the check-box options, the enum combos and the output format. A client with several registered premises therefore cannot choose the one to print. The options dialog should let the user pick a premise from the client's premises, showing each one's counter, registration number and assessee name, with the first one chosen by default. The printed return should then carry that premise's registration number and figures.

FrmRepOptsReturn<T> builds its options panel generically. It adds check boxes for the [CheckBox] properties of T that belong to the module, bound by name through FormBinding, and a combo for each enum property of T, tracked in mEnumCombos. On Ok it writes the bound values, parses the enum selections back, and sets OutputFormat. Nothing in this flow reaches RoSrvcTxRet's SelectedPremise. That value is an int premise counter, not a bool or an enum, so neither generic mechanism covers it. The service-tax return therefore always prints whatever premise the options held by default.

The choices for this field are data, not type metadata: they are the Premises of the STaxRetInfo carried by the options. So I'll special-case it. When mRepOptions is a RoSrvcTxRet with a non-null STaxRetInfo, I add a label and a DropDownList combo named cmbSelectedPremise to pnlOptions. It gets one ListControlItem per SrvcTax_Mst, with the text "Premise_Ctr : RegNo_Premise  Assee_Name" and Premise_Ctr as the value. I could add a generic attribute-driven "lookup" option type, but with a single consumer that's more machinery than it's worth. A narrowly scoped cast keeps the rest of the dialog untouched for every other T. The display text starts with the counter and the registration number so a test can locate an entry with FindString on a prefix.

Edge cases. If STaxRetInfo is null, no combo is created and the field stays null. Ok then skips the write, so SelectedPremise keeps its existing value. If there are no premises, the combo is left empty with no selection, and the SelectedItem null check again leaves SelectedPremise alone. Otherwise index 0 is selected, so a user who just presses Ok gets the first premise rather than an unset value. The write-back casts ListValue to int; that holds because Premise_Ctr is what I put in as the value, probably an int, which I should confirm. The class summary should also mention the premise among the choices.

For the test, I'll extend the existing service-tax return test. After saving, it hooks OnOptions to find cmbSelectedPremise and select the entry beginning "1 : AAACA1234FST001". It then triggers ClickBtnReport, pumps messages, and asserts that the single report contains that premise's RegNo_Premise, the April month, and the 50,000 R_Amt1 entered earlier. The return form must stay open until after the report, so lRet.Close() moves after the report assertions. The no-errors check stays last.